The bamboo stock component reports only a generic "Check input values." error, whatever went wrong. Missing input and a wrong-typed item look the same, so users can't tell which is the problem. It should behave like the other Pug components, which are being moved to the same handling.

Today the component calls DA.GetDataList(0, pugs) and ignores whether it succeeded. It converts each value with `as Culm`, then rejects an empty list or any null with the generic message at error level. That throws away the cause. Missing data and a wrong type end in the same error, and the message does not say which item or type is wrong. The other stock, update and valid-elements components share this pattern, so I am changing them all together.

My plan is to return early when GetDataList fails, so Grasshopper's own input handling probably covers missing data. I will then cast with (Culm)p.Value, so a wrong type fails with an invalid-cast error that names the type. I would rather let the framework report problems than keep building guards by hand. One edge case: casting a null Value gives null rather than throwing, so I still need to check how Stock_Bamboo handles a null culm. Tests should cover three cases: a non-Culm input raises a cast error, an empty input produces no output, and valid culms give a stock while the original culms stay unnumbered.